On the tag manager page, the column the user picks in the column drop-down gets lost on postback. The drop-down is rebuilt before the page reads it, so Page_Load and the postback handlers see the default column instead of the user's choice. The chosen column should survive each postback.

Right now Page_PreLoad calls GetColumnID on every request. I expect GetColumnID rebinds the column drop-down, though I still need to confirm how it does that. Rebinding on a postback probably clears the items and the selection that view state and the posted form value just restored. PreLoad runs after view state and post data are loaded, so the rebind wipes out what the user chose. Then Page_Load and the event handlers read the default column.

The fix is to bind only when IsPostBack is false and let view state carry the list and selection on postbacks. I could instead save the selected value before rebinding and put it back afterwards. That adds code and still throws away view state, so skipping the rebind is cleaner. This only works if view state is enabled on the drop-down, which I should check. I also need to see whether anything else calls GetColumnID on postbacks.

A test should pick a non-default column, trigger a postback, and check that the handler sees that column and the drop-down still shows it. It should also check that the first load still fills the list.